In the electronics catalog loader, the result of GetElectronicService is held in a tuple variable that is declared early with dummy nulls and then reached through request.response and request.error. This makes the step-loading logic harder to read than it needs to be. The code should read cleanly, with the same behaviour for clearing, error display and list filling.

Right now the method declares a tuple named request set to (null, null) before the lists are cleared. It then overwrites it with the awaited GetElectronicService(value) result and checks request.error and request.response?.Registries.Count. The early declaration does nothing, because the value is always replaced before it is read. I plan to deconstruct the awaited result straight into response and error at the point of the call. The simpler fix of only dropping the placeholder would still leave the request. prefixes on every use, so deconstruction is the better choice. The same pass on other view models renames vague locals such as obj, iWatch, m, secundResponse and responseTypesBase to descriptive names. It is a naming-only cleanup.

The behaviour has to stay identical. ClearLists still runs on the main thread before the request. An error, or a response whose Registries.Count is 0, still calls SetError and returns. A count above 0 still fills the list through ToCatalogData. A null response with no error still falls through and leaves the list empty. The FillList lambda captures response, which is a local that is never reassigned. Existing tests that cover these three outcomes should keep passing unchanged.